When the trace device information changes on an S7-1500 standard device configuration, the events sub-configuration gets rebuilt. After that, edits to the new events configuration no longer mark the device configuration as changed, and the old events object stays hooked up. Change notifications from the events configuration need to keep propagating after such a device information change. This matters so the UI and persistence still see changes to trace events.

Today SubscribeToEvents attaches ContainedObjectChanged to the trigger, the persistent traces and, if it is non-null, DeviceConfigurationEvents. UnsubscribeFromEvents detaches the same handlers. OnTraceDeviceInformationChanged simply calls SetDeviceConfigurationEvents, which probably replaces the DeviceConfigurationEvents instance. The handler stays attached to the old instance, which may also keep it alive, and the new instance never gets one. So changes to events after a device information change go unnoticed.

The handler has to move from the old object to the new one, but only when the configuration is currently subscribed. Otherwise we would attach a handler that UnsubscribeFromEvents never balances, or detach one that was never attached. The code gives no way to ask whether we are subscribed, so I will keep a boolean field, set to true in SubscribeToEvents and false in UnsubscribeFromEvents. In OnTraceDeviceInformationChanged I detach from the current events object if we are subscribed and it is non-null, call SetDeviceConfigurationEvents, then reattach if we are subscribed. Calling UnsubscribeFromEvents and SubscribeToEvents around the swap would also work, but it needlessly touches the trigger and persistent traces handlers.

One edge case: the reattach does not null-check DeviceConfigurationEvents. SetDeviceConfigurationEvents needs a look to confirm it never leaves the property null. If it can, the reattach needs the same guard as the detach.

A test should change the device information while subscribed and check two things: a change on the new events object raises the container's change notification, and a change on the old one no longer does. It should also check that nothing gets attached while unsubscribed.